The yaku effect methods in ObjectEffect (chodan, chungdan, hongdan, godori, the three gwang tiers and mungdda) are needlessly noisy. They reach the sound manager through the spelled-out generic singleton form, prefix every Instantiate and Destroy with Object even though the class is a MonoBehaviour, and call each spawned animation the vague name "component". This reads differently from nearby code such as GameManager.Instance and makes the eight nearly identical blocks harder to scan. I want these calls written in the project's shorter, consistent style, with identical behaviour: same sounds, same prefabs, same parents and same timed cleanup.

Each effect method in ObjectEffect follows the same pattern. It checks a one-shot flag such as bChoDan together with _bComplete, sets the flag, plays a sound through Singleton<SoundManager>.Instance.PlaySE, instantiates a prefab from Resources under "Prefabs/Animation/..." parented to this transform, and then calls Object.Destroy on the spawned object with a delay of GetTimeLength(). The gwang tiers also set the lower tier flags, so that a higher tier suppresses the lower ones. Mungdda plays no sound and picks mungdda_top or mungdda_bottom depending on _bMy. None of this logic is wrong. The problem is only in how it reads.

Three things make it noisy. The first is the generic singleton form. SoundManager probably derives from a Singleton<SoundManager> base, so its Instance is reachable through the derived type as SoundManager.Instance. That is also how GameManager.Instance is already used in ObjectCard. Before I rely on that, I still need to confirm that SoundManager really inherits the static accessor and that no name clash makes SoundManager.Instance resolve to something else. The second is the Object. prefix. ObjectEffect is a MonoBehaviour, so Instantiate and Destroy are inherited statics from UnityEngine.Object and resolve without it. The third is the local name "component", which says nothing about what it holds. Calling it spriteAnimation matches its type and makes the Destroy line readable.

I am keeping this as a direct, line-for-line tidy-up rather than folding the eight near-copies into one shared helper, even though the repetition invites that. A helper would have to cover the mungdda branch with no sound, the top/bottom choice, and the cascading gwang flags. That is a real behavioural refactor with its own risk. Keeping each method's structure intact keeps this change trivially reviewable, and consolidation can come later.

The same stylistic cleanup belongs in the sibling scripts, so the codebase ends up uniform. In ObjectCard, the card animation branches for nAnimation values 6, 7, 8 and 10, and the nCount > 1 landing branch, use the same Singleton<SoundManager> and Object.Instantiate forms. ObjectField's reset loop uses Object.Destroy on its children. All of these are MonoBehaviours, so the same shortening applies. I should search the rest of the project for remaining Singleton<SoundManager> usages so the switch is complete rather than partial.

For edge cases, dropping Object. could in principle change resolution if a class defined its own Instantiate or Destroy member, or if something named Object shadowed UnityEngine.Object. I need to check that none of these classes does. The delayed Destroy keeps its exact arguments, so the comment that effects never pile up stays true. The mungdda ternary keeps the same condition and branches, with only the call prefix and variable name changing.

A test should pin down that behaviour is unchanged. Each effect method should fire exactly once while its flag is unset and _bComplete is true. It should play the same SE value and spawn a child of the right prefab under the effect's transform. That child should be destroyed after its animation length. For gwang, calling the 5-tier method should also block the 3- and 4-tier ones. A compile check plus a play-through that triggers each yaku is probably the practical confirmation.